In QwestManager, the private static field that backs the public QwestComplet property is spelled g_westComplet, with the "q" missing, while its sibling fields follow the g_qwest… pattern. The doc comment repeats the misspelling. This makes the field hard to search for and easy to mistype. Please give it a name consistent with the other quest flags. Behaviour must not change.

QwestManager keeps four private static flags, g_qwestBegans, g_qwestStarted, g_westComplet and g_qwestEnded, each read through a public property. The completion flag is the odd one out: it drops the "q" that the other three share. It is used in four places. The setup branch that assigns Instanc sets it to false. ResetQwestManager clears it along with the other flags. Update copies UserQwest.Completed into it every frame. The QwestComplet getter returns it. The summary comment also names g_westComplet when it explains that Update copies the completion state. Nothing is broken at runtime. The name is simply inconsistent, so a search for "qwest" misses this field, and someone adding code next to it could easily type the name that matches its siblings.

I'm renaming the field to g_qwestComplet everywhere it appears in this class, comment included. The public property QwestComplet stays exactly as it is. Since the field is private, external callers that go through QwestComplet are unaffected, and renaming the property would ripple outward for no gain. Reflection or serialization that relies on the old private name is unlikely for a static field, but a quick project-wide search for the old spelling is still worth doing. There is no new behaviour to test. The existing expectations still apply: QwestComplet is false after setup and after ResetQwestManager, and it mirrors UserQwest.Completed once Update runs.